The WeldaFen project does not build. FormCariKart is spread across several source files, but its control fields (group boxes, grids, combo boxes, labels, date pickers, the print preview control and others) are declared in more than one part, and one part is not even marked partial. The compiler rejects the duplicates, so nothing can be run or shipped. Several other forms in the project have the same problem. Each control field should be declared exactly once per form, so the solution compiles and the forms behave as before.

Right now the FormCariKart part that holds the print-setup handlers, such as comboBoxy_acik4_KeyDown, opens with a long block of private fields. These are groupBox1, c1FlexGrid1, the groupBoxy_yazdir and groupBoxm_yazdir controls with their labels, combo boxes and date pickers, groupBox_urunara, and an int yazilacakid set to 0. Another part of the same class, the one holding the statement-printing code under "CARI HESAP EKSTRESI YAZDIR", declares groupBox1 and c1FlexGrid1 as well, plus checkBox1, the progress bar and print preview controls. That part is declared as a plain `public class`, not partial. Because of the duplicate members and the missing modifier, the compiler refuses the type.

The cause is that the class grew across files, with each file bringing its own copy of the control fields. The fields probably belong in one place, most likely the designer part where InitializeComponent creates and wires them. I'll take the declarations out of the hand-written parts and leave only the event handlers and logic there. I'll also mark the printing part `partial` so all the pieces merge into one type. I considered keeping the fields in one hand-written file and deleting them from the designer part instead. I decided against it, because the forms designer regenerates its own file and would add them back. Renaming the duplicates is not an option either, since the handlers and InitializeComponent refer to these exact names.

The risky item is yazilacakid. It isn't a control, so if the code still reads or writes it, it has to stay declared somewhere. I need to check that some part of FormCariKart still has it, and that it still starts at 0. If it doesn't, I must move it rather than drop it. The same check applies to every removed control name. Each one has to exist in exactly one part with the same type, for example C1.Win.C1FlexGrid.C1FlexGrid and C1.Win.C1Preview.C1PrintPreviewControl. Otherwise the handlers will fail with missing-member errors instead of duplicate ones.

The same cleanup is needed elsewhere. The sales form with the barcode, depot and product-search controls needs its duplicated controls region trimmed. FormUretimDuz needs its "Veriler" region trimmed. That region also holds plain state fields like cikarkensorguyap, picturemenu, uretimMalzemeDuzenle and guncelle_uretim, which need the same check as yazilacakid. FormKkartiIsl has a partial stub whose fields should go. Some using directives, such as WeldaFen.Soft.Connection and C1.Win.C1Report, become unused in those files and can be removed. I'll check the rest of the project for the same pattern before I call it done.

There is little logic to unit-test here, so the main check is that the whole solution compiles without duplicate-definition or missing-member errors. Beyond that, each affected form should open in the designer without losing controls. At runtime, FormCariKart's print settings panels and the statement preview should still show their controls, with the KeyDown navigation through Zalsatia.sonrakiKontrolKeyDown still working. The logic that depends on yazilacakid should keep its initial value of 0.